The long-list entry fails in ways that should not happen. A page fetch crashes when the request callback returns no page at all, because the null check comes too late. A matched root that carries no item id is treated as a selected row. Setting the text programmatically runs matching without putting that text in the entry. These cases should be harmless, for example pressing Enter in an empty division list.

The fetch path calls request_delegate(fetch_term, dir).ToArray() and only then checks values for null. A callback that returns null therefore throws before the guard is reached. Making the call null-conditional lets the existing early return handle it, with no new branch. In the entry-change handler, ContainsRoot reports a match through a nullable item_id. The branch that writes a selected row's full text back is entered even when item_id has no value, so I am adding a HasValue check to that condition.

The text-setting method forces immediate_text_update and then calls OnEntryChanged, but it never writes the passed text into _entry. I will set _entry.Text to the text, or to an empty string when it is null, while updating is true. That way the entry's own change handling does not match on it, and matching runs once on that text. A test should open printer preferences with no divisions, choose the Division level, press Enter in the entity box, and expect no exception.